The sprite group list written to C:\SF3\output11.txt should list each group's address as eight-digit hex next to its name. Sprite groups now carry more than a bare address, and the export has to keep producing that same address list.

Right now the loop passes this.spec.SpriteGroups[i] straight to String.Format with the {0:X8} specifier. That only works while each entry is a plain number. The sprite groups are probably becoming richer objects that expose an Address, so hex-formatting the element itself would either throw a FormatException or print the wrong thing. The fix is to format SpriteGroups[i].Address instead. The output shape stays as it is: the tab-indented [0x…, "name"] rows, commas between them, the final row without a trailing comma, and the closing bracket.

The same group-table string is built in another form, and it needs the identical .Address change. I should also check every other consumer of SpriteGroups for code that still treats entries as raw integers. The tile AddTile methods change alongside this, so that a non-empty group gets a tile with its sprites drawn rather than nothing. A test should check that the exported text lists each group's address in uppercase eight-digit hex next to its name, with the comma rule intact.